Saving a newly added pensioner fails at the pension calculation step: the form does not treat the record as new, and when no earlier calculation row exists for the insurance number there is nothing to store the annuities total in. New records should save their calculation like existing ones.

In the new-record setup branch, the one that hides PrintToolStripMenuItem and relabels SaveToolStripMenuItem to "保存新增信息", the form sets type to false. That looks like the same value an existing record gets, so the save path probably follows the update route for a record that does not exist yet. I'll set type to true there so the new-record case can be told apart. I still need to check every other place that reads type and confirm that true really means "new".

In the calculation save, oldMRow is only assigned when the existing-row branch is taken. Otherwise it stays unset, and the following oldMRow["AnnuitiesSum"] = annuitiesSum will probably fail. I'll add an else branch that loads oldSet from oldCalculateMeasure.GetDs() if it is still null, adds a new row to the "OldCalculateMeasure" table and fills in InsuranceNumber from personNumber. The rest of the code can then fill it in unchanged. A test should save a brand-new person and check that exactly one OldCalculateMeasure row is written with the right InsuranceNumber and AnnuitiesSum. It should also check that editing an existing person still updates that person's row instead of adding a new one.